The code that compares or assigns an entity's State names the State enum through several different namespaces: Model, Objects, Objects.RuleManagement and Geometry.ParametricCell. These need to refer to the one State type in Bentley.RalmeNo.GeometryModel, so that the checks build and mean the same thing everywhere.

In this file, two methods check TargetLinearEntity.State. The back-transition path checks it with == before it returns back-transition geometry from BaseGeometry. GetLineGeometry returns null when the State is not Valid. Both use Bentley.RalmeNo.Model.State.Valid. The other call sites name State through Objects, Objects.RuleManagement, Model and Geometry.ParametricCell. Once the entities' State property is typed as the GeometryModel State enum, the Model qualifier probably no longer matches or resolves. I'm fully qualifying as Bentley.RalmeNo.GeometryModel.State rather than relying on an unqualified State, because the namespace already holds similarly named types and an explicit name keeps the code unambiguous.

The same change has to reach every file that uses the old qualifiers. That includes the rule, DTM, profile and 3d linear code. The geometry-class filters also have to move from GeometryClassType.Physical to GeometryModel.GeometryClass.Normal. Behaviour should not change. A test should confirm that an invalid target still makes GetLineGeometry return null and that a valid target still gives back-transition geometry.